The C# scripts for world and level selection still call UnityScript and Boo runtime helpers for ordinary string concatenation and array length. That ties the project to those legacy runtime libraries. These scripts should behave the same but use plain C#, so the dependency can go away.

In WorldUnlock, Start logs the unlocked world through Boo.Lang.Runtime.RuntimeServices.op_Addition("world=", i) cast to string. Update loops to UnityScript.Lang.Extensions.get_length(worldArray). Both are runtime-helper spellings of things C# does natively. The string + int operator gives the same concatenation and worldArray.Length gives the same count, so the unlock checks against PlayerPrefs.GetInt("world") and the texture assignments are unchanged.

The same patterns appear in LevelUnlock1 and LevelComplete, and several small scene-loading scripts carry only the UnityScript.Lang using directive. I'll replace them everywhere so the Boo and UnityScript using directives can go and the assemblies are no longer needed. One edge case is in LevelUnlock1, where w can be null. I need to check that w + (i + 1) still produces a string, which it does because C# treats a null string as empty in concatenation. A test should confirm the logged "world=" text and that the loop covers every entry in worldArray.